The survey screen code is hard to read. Some variable names say nothing: a local called `test` holds the host screen. Some are misleading, such as `isTpSync`, `hasResponded` and `surveyVersion`. There is a `text` variable that never changes, and several one-use temporaries exist only to pass a URL along. Clean these up so the code says what it means, with no change in behaviour.

In the web view handler, the result of `HybridWebView.TryFindParent<Base>(this)` goes into a local named `test`, and `DoNavigation` is then called on it. Per the comment, that object is the nearest Base ancestor acting as host screen, so I'll call it `hostScreen`. The participant login method declares `var text = string.Empty`, never assigns it again, and returns it at the end. Returning `string.Empty` directly gives the same result and shows that the method always yields an empty string. `ContinueSurveyWithString`, `ShowLoginScreen` and `ShowGroupSelectionScreen` each store a `Utils.Locator.Survey` call in `strurl` only to hand it to `LoadHtml`, so I'll inline those calls. The evaluation order and arguments stay the same.

The same pass covers sibling files. `surveyVersion` holds `AppData.Version` and becomes `appVersion`. `s` and `file` in the survey-folder loop are directory names, not files. `locator` holds a `MenuViewModel`. In the partial resume path, `isTpSync` feeds `bLoadingSavedPartial`, and the other flag probably corresponds to the auto-save parameter; I should check the `OpenSurvey` signature before naming it `loadingAutoSave`. The attachments ternary returns the same value on both branches, so it collapses to a plain read. `hasResponded` actually tests for `PartialName != String.Empty`. None of this should change behaviour, so existing tests on login status handling, navigation, and partial lookup (including the null `PartialName` case) should pass unchanged.